The player movement script has become hard to read and review. The braking check in PlayerActions is a nest of negated conditions that hides a simple rule: input is zero or opposite to the horizontal velocity. Transform access is needlessly qualified, the ground probe goes through a clumsy static call with an explicit cast, and the punch passes a literal argument that reads like a meaningful flag. I want the same cleanup done in the Player class. Behaviour must not change: movement, facing, grounding, hazard damage and punching should all work exactly as they do now.

The braking getter returns true right away when inputAxis is at least zero and velocity.x is below zero. It gets there through a double negation: it enters a block when either half fails, and otherwise returns true. Inside that block it returns velocity.x greater than zero if inputAxis is at most zero, and false if not. Worked through, this is the disjunction of two cases: input at least zero with velocity going left, or input at most zero with velocity going right. I plan to write it as a single expression-bodied property with the two cases OR'ed together. I also checked the awkward values. At inputAxis zero and velocity.x zero, both versions return false. With a NaN in either value, every comparison is false, and both versions return false. Player.Invincible has the same shape: a negated timer check that falls through to usingBerryPower. It becomes the timer check OR'ed with berry power, and the hazard loop in that class should drop its pointless temporary array.

The other edits are cosmetic. Writing base.transform instead of transform adds nothing, because PlayerActions does not hide transform. The static call CollisionEx.IsColliding(rb, (Vector2)Vector3.up * 0.7f, ...) reads better as rb.IsColliding(...). Since it is already called with the body as the first argument, it is probably an extension method on the rigidbody type, but I need to check that it is declared with this. Without the cast, a Vector3 is passed, and C# applies Unity's implicit Vector3-to-Vector2 conversion, so the offset is the same. I considered keeping the cast for clarity, but it is noise once the receiver makes the call readable.

The riskiest edit is enemy.Hit(false) becoming enemy.Hit(). That is only neutral if the parameter of Enemy.Hit has a default value of false. I still need to open Enemy and confirm this. If the default is true, or there is no default, I keep the explicit argument, or give it a name so the meaning of false is visible. Nothing else in the punch changes: the hitbox extents, the centre raised by the collider's half height, the forward direction from facingRight, and the FX call all stay as they are.

Tests should pin down behaviour, not structure. For braking, a truth table covering inputAxis negative, zero and positive against velocity.x negative, zero and positive. For Invincible, the timer inside and outside INVINCIBLE_TIME, each with and without berry power. A play-mode check should confirm that facingRight still follows the rotation set when moving, that grounding and CurGroundMat still resolve on hazard ground, and that a punch still damages an enemy in front of the player.